The test classes each carry their own copy of the same setup: reset the world and open the start's menu, then collect the battle's companies by tag. When that setup changes, every copy must be edited by hand and can drift out of step. Each test file should rely on one shared version instead.

MenuTests builds its menu by calling TestWorld.Fresh() and then Program.OpenMenu(). Its Company(team) helper searches objects tagged "company" and takes their CompanyAI. BattleTests, PlayerTests and ProjectileAndSoundTests each repeat these same two steps with the same wording. TestWorld already owns the reset, so it is the right home for the other two pieces too. I'll add a Menu() and a Companies() there, bring System.Linq into that file, and have each test class call them. I'm keeping the local helpers as one-line forwards rather than rewriting every call site, so the test bodies that call them stay exactly as they read now.

MenuTests keeps its own Restart(), which reads the existing prefs file and must not go through Fresh(). Company(team) still filters with Single on the team, so a missing team or a duplicate one fails the way it does today.

No new test is needed. The existing tests passing unchanged is the check that nothing behaves differently.